Three attribute-reading helpers in this controller (for ELDANOR programs, admin systems and object types) each assign the attribute's list to a temporary local and then return it. The locals are misleadingly named, PascalCased like types, and add nothing. Tidy these helpers so they read cleanly, with behaviour left exactly as it is.

Each of the three helpers reads the attribute array for an enum member. If no attribute is found, it returns an empty list. Otherwise it casts attribs[0] to the matching attribute type, converts the relevant property to a list with ToList, stores that in a local, and returns it. The locals EmployeeTypes, AdminSystemsTypes and ObjectTypesTypes are PascalCased, which is unusual for locals. EmployeeTypes does not even match what it holds. Nothing else touches them, so they are pure noise.

I will return the cast-and-ToList expression directly in each method. The empty-list guard stays as it is. So does the cast of attribs[0] and which property is read. In GetObjectTypes that property is AdminSystem on AllowedObjectTypesAttribute, which looks odd, but changing it is outside the scope of a no-behaviour cleanup. The return types and results do not change, so callers need nothing. A test only needs to confirm that each helper still returns the attribute's values for a decorated enum member and an empty list for an undecorated one.